Two private query helpers, the one that loads settle types by id and locale and GetExpenseBySettleTypeId, each store the query result in a local named `dynamic` and then return it. Because `dynamic` is also a C# contextual keyword, the name reads confusingly and adds nothing. Tidy both helpers so they hand back the query result directly, with no change in behaviour.

Both helpers build a SQL string with string.Format, pass it to DBUtils.ExecuteDynamicObject with the context, null parameters, null transaction and CommandType.Text, assign the DynamicObjectCollection to a local called `dynamic`, and return that local on the next line. The local is never read or changed in between, so it serves no purpose. Its name is also awkward: `dynamic` is legal as an identifier, but readers easily take it for the dynamic type, and it suggests late binding that is not happening here.

I plan to return the ExecuteDynamicObject call directly in both methods. Renaming the local to something clearer is the obvious alternative, but a variable that exists only to be returned adds nothing, so dropping it is simpler. The SQL text, its arguments, the locale filter on sl.FLOCALEID and the method signatures stay exactly as they are, so callers see the same collection. Nothing else needs changing. Tests need not change: any existing checks on what these helpers return for given settle type ids should still pass, since the statement executed and the object returned are the same.